The check for whether a route customer is marked (the "seleccionada" cell, where a never-set null or DBNull value means unmarked) is copied in three places: the row colouring on route click and two later passes over the rows. I want one shared definition so these places cannot drift apart.

Right now `grRutas_ClickCell` colours each row LightSkyBlue when it is marked. Two later loops over `grClientesEnRuta.Rows`, one of them the posting pass, pick out marked customers by reading `clienteid`. All three repeat the same expression: compare the cell value with `System.DBNull.Value`, then call `Convert.ToBoolean`. `Convert.ToBoolean` of a null object returns false, so null also counts as unmarked. Only DBNull needs the explicit guard. Each copy carries its own comment about this, and the comments already say it differently. The rule can drift the same way.

I'll add one private static helper that takes the `UltraGridRow`. It needs no instance state, and its summary states the null/DBNull rule in one place. I'm keeping the expression exactly as it is instead of changing how the column defaults or is loaded, so behaviour does not change. A value that is not boolean-convertible would still throw, as it does today. A test should give rows with true, false, DBNull and null, and check that the colouring and both passes treat the same rows as marked.